A journal page fills its labels in order as story text is triggered, and ignores anything once every label is filled. Nothing empties a page again, so its entry cannot be revealed afresh, for example after the journal is reset. A page should be able to start over blank and fill again from its first label.

Today TextTriggered puts each incoming string and key into the next label in m_labels, counting with m_textTriggeredCount. Once every label is filled, further calls are ignored. Nothing ever lowers that count or clears the labels, so a page that has shown its text stays full and will not take new text. I am adding a public ResetPage that sets m_textTriggeredCount to zero and m_initialized to false, so setup probably runs again on the next call, and blanks each label. I clear both text and textKey, because a leftover key could make the label fill itself again through localisation. I skip null entries in the array instead of assuming every slot is set.

The journal window's ResetWindow calls ResetTab on every tab. I still need to check that the tabs, or the JournalTab class behind the JournalEpisodePage alias, call ResetPage on their pages. A test should fill every label, call ResetPage, and check that all labels are empty. It should then check that the next TextTriggered lands in the first label, and that a null slot causes no exception.